When several style items load their textures, every finished load overwrites the shared selection frame. The frame then shows whichever texture arrived last, not the selected style's texture. Only the currently selected style should update the shared selection preview.

FillInfo starts an asynchronous texture load for each style item. In the load callback, it sets the item's own rawImage and then always writes the texture into selectRawimage and activates it. selectRawimage is shared across all items. Loads finish in no fixed order, so the shared frame ends up with an arbitrary style's picture, usually the last to download, regardless of which style is selected. I want to keep the per-item texture assignment and gate only the shared-frame update on the selection. Singleton<ModelEditModel>.Instance.idStyle appears to hold the selected style ID. Comparing it with styleID inside the callback reads the selection at completion time, not when the request starts. That matters if the user switches styles mid-load.

One edge case: if nothing is selected, or the selected style has no texture info, the frame simply stays as is. Whatever code handles selection changes probably sets the frame itself, but that still needs a look. I'd also update the doc comment to say the copy happens only while the style is selected. A test should start loads for several styles with one selected, complete them in varying orders, and confirm the frame shows only the selected style's texture.